When these storage model objects travel through DataContract serialization, the "modified" flags (Modify_RTPROMOTION_ID, Modify_COMMODITY_ID, Modify_PROMOTION_PRICE and the rest) do not reliably come out as they went in. Whether a flag survives seems to depend on where its field name falls alphabetically. Callers rely on these flags to decide which columns to write back, so a wrong flag means fields get updated or skipped by mistake. The received object should report exactly the modification state the sender had, for every field, across all the model classes built this way.

Each model class pairs a data property with a bool Modify_ property backed by a field such as _Modify_PROMOTION_ID. Both are plain data members, and the flags currently use a bare [DataMember()] or [DataMember] with no Order. Without an order, the DataContract serializer writes and reads members alphabetically. That means "Modify_…" members are mixed in with the uppercase data properties: COMMODITY_ID and DATA_TYPE come before the flags, while PROMOTION_ID and RTPROMOTION_DESC come after them.

I think the cause is that the data property setters probably mark their own Modify_ field as changed when they are assigned. I still need to check that in the setters. If a value property is deserialized after its flag, the setter can overwrite the flag that was just read from the wire. Whether a flag is preserved would then come down to name ordering, which matches what callers see.

I want the flags to always be applied last, so whatever the sender recorded is the final state. Giving every Modify_ member Order = 1 does this. Members without an order default to -1 and are handled first in alphabetical order, and ordered members follow. That means the data properties keep their relative order and the flags move behind them. I prefer this to giving every property an explicit order, which would touch far more lines for no gain, and to changing how the setters behave, which would alter in-process tracking that other code likely depends on. The same number on every flag is fine, because ties are broken alphabetically.

The wire order does change, and DataContractSerializer is order-sensitive when reading. Both ends must therefore use the updated models, or members read out of place may be dropped. The same edit has to go onto every sibling model with Modify_ flags, including ones using [DataMember] without parentheses, so I need to sweep the rest of the Model namespace.

A test should round-trip an object through the serializer in two cases. In one, a value is set but its flag is then cleared. In the other, a flag is true for a value that was never set. I would check fields that sort both before and after "Modify" alphabetically, such as COMMODITY_ID and PROMOTION_PRICE, and expect each flag to come out exactly as it went in.